The table and field mapping setup screen has no working way to add a mapping, edit the selected one, or map its columns. Users need each of these to open the matching editor dialog and have the mapping list reload after a save, so the grid stays current.

Today the view model has a CanEdit check that only returns true when SelectedItem is non-null, but nothing opens the editors. I want three handlers. Add opens AddEditTableFieldMappingView with a null id so the editor starts in add mode. Edit opens the same view with SelectedItem.TableId. MapColumns opens MapColumnsView with that TableId too. All three go through VMService.DialogService.ShowInContext in the "DatabaseReplication" context. Each passes the current NavigationContext and a parameter dictionary holding "SelectedId" and an "Action" that wraps Refresh. The dialogs probably call that action after a save, so I don't need a separate reload path.

One shared OpenDialog helper avoids copying the dictionary three times. Edit and MapColumns dereference SelectedItem, so their commands probably need to be wired with CanEdit as their guard. The command hookup and the dialog views still need a look. A test should check that add passes a null SelectedId, that edit and map pass the selected TableId, and that invoking the passed action triggers Refresh.